The utility code that builds the ISO encoding map, along with neighbouring helpers, is cluttered with casts that add nothing: a downcast of the language registry instance, a typed null, and casts on XML nodes and combo-box items. The noise makes the code harder to read. It should read cleanly and behave exactly as before.

Right now the language list for `_isoEncodingMap` comes from `LanguageRegistryApi.Instance`, explicitly cast to `LanguageRegistryApiAsync`. The first argument to `GetLanguagesAsync` is passed as `(string[])null`, and everything is wrapped in `LegacyAsyncHelpers.WrapAsyncCode`. I want to drop the downcast, pass a plain `null`, and shorten the fully qualified `Garletor.Core...` prefix to `Core...`. That only works if three things hold. The type of `Instance` must already expose `CultureMetadataManager`. `GetLanguagesAsync` must have no overload that makes a bare `null` ambiguous. And `Core` must resolve to `Garletor.Core` from inside this namespace, with no closer `Core` namespace under `Garletor.MultiTerm` that would capture it. The compiler will catch each of these, but I'll confirm them anyway.

The same cleanup goes into the sibling files. `CreateTextNode` already yields something `AppendChild` accepts, and `SelectedItem` takes the string directly, so the `(XmlNode)` and `(object)` casts can go. None of this should change runtime behaviour. A test should pin down that the language list and the specific cultures built from it stay the same, and so does the resulting encoding map.